The story-character reorder test edits the save file by hand: it loads persistence.dat, reverses the saved characters and restarts the game. SaveMenuTests already has a helper that does exactly this load, edit and restart. The test should reuse that helper so save-editing logic lives in one place and stays consistent if the save format changes.

Right now the test builds the path to persistence.dat itself, loads it with JSONNode.LoadFromFile, reverses root["characters"]["characters"] into a new JSONArray, writes it back with SaveToFile, and then calls GameStart.Run(save). SaveMenuTests.StartOnSave already takes a save directory and an Action<JSONNode> edit, and opens the same persistence.dat. It is private, so I have to make it internal before this test can call it. After that, the reversal becomes the edit lambda, and the manual load, save and run go away. The System.IO using is then no longer needed.

I assume StartOnSave saves the edited root and starts the game the same way this test did. I still need to check that it really ends in GameStart.Run(save) and not in some other startup path. The reversal logic itself stays the same, and so do the asserts on day, gold, gauges and characters. The test should still show that loading characters saved in reverse order restores the same state.